When many buyers are drawn into the waiting queue and the pooled customer list shrinks, the customer-spawning loop can throw an error or reuse a customer who is still walking on the floor. New arrivals should come only from customers who are not currently out, and spawning should keep running as the pool changes size.

Right now the display loop in SalesManager waits DisplayCharacterTime(), then indexes salesCustomList[num] and shows that customer. The wrap check only runs at the end of the loop, after num++. During the wait, customers can move into the waiting queue, which shrinks salesCustomList, so num can be out of range by the time it is used. Nothing checks whether the chosen customer is already active, so a customer still on the floor gets Display() and StartMove() called on it again. I'll move the existing wrap check to just after the wait, so it sees the current Count. If the picked customer's gameObject is still active, I skip it: advance num and go round again. This keeps the index scheme instead of adding a separate free-list. The wrap still happens at Count - 1, so the last pooled customer is still never shown, as before.

For the test, I'll fill racks 2–5 and the second interior object with high levels and stock lots of cloth. That lets buyers fill the waiting queue and shrink the pool. I'll run a few hundred ticks and click the counter now and then so one customer is served at a time. Any exception from the loop should fail the test.